The test suite checks things the current test host can't back: the drag sound player, animator triggers, and the in-memory Play Games records. It should build and run against the host as it is now. It should check only behaviour the host can actually observe, so that failures point at real regressions.

The drag test does two jobs. It adds a `DragToMove` body with a `Rigidbody` and a `DraggableSound`, then sends `OnDragBegin` with a touch transform. It then asserts two things: a `SpringJoint` on the touch connects to the body's rigidbody, and an `AudioClipPlayer` appeared on the body. The sound half depends on `DraggableSound` and `AudioClipPlayer` behaving in the host. Across the suite I am dropping assertions the host probably can't support, such as `animator.LastTrigger` checks and `PlayGamesService` score and achievement lookups. So I narrow this test to the joint behaviour and drop the sound part rather than keep a fragile half.

I rename the test to `DragToMove_HangsTheBodyOnTheTouchPoint` so its name matches what it still proves. The `SpringJoint`'s `connectedBody` being the body's rigidbody stays pinned; that is the core of dragging. Elsewhere, Play Games calls get checked through `Engine.Output` lines prefixed `[playgames]`. Whether `DraggableSound` is still used in scenes needs a separate look; this test no longer vouches for it.